The app keeps the user's password in application settings exactly as it was typed, and every login prompt compares what is typed against that stored text. The stored value should no longer be the password itself. It should be a salted, derived form. Setting or changing the password should store that form. Users who upgrade with a password saved by an earlier version must still be able to log in with it, and from then on it should be stored the new way.

Right now the settings page writes UserPasswordBox2.Password straight into settings["UserPassword"]. Each page's popupokbtn_Click, plus the login page's OKbtn_Click, compares the typed password against (string)settings["UserPassword"] with ==. So the comparison logic is copied across many pages and depends on the stored value being the raw text. I can't change the stored form without touching every one of those checks.

I'll put two static helpers on App so the pages call one place. HashPassword creates a random 16-byte salt with RNGCryptoServiceProvider. It derives a key with Rfc2898DeriveBytes at a fixed iteration count and stores a prefix, the base64 salt and the base64 key, separated by '$'. The '$' separator is fine because base64 never contains that character. PasswordMatches reads the stored value. If it lacks the prefix (checked with an ordinal comparison), it treats the value as text from an earlier version: it compares directly, and on a match it rewrites the setting in hashed form. Otherwise it splits on '$', re-derives the key using the stored salt, and compares. The settings page then stores App.HashPassword(...), and every popupokbtn_Click, along with OKbtn_Click, calls App.PasswordMatches instead.

Tests should pin down two things. First, after changing the password through the settings flow, the stored value must not equal the typed text, while logging in with the new password still reaches ContactsPage. Second, a value written directly as text must still open the app, and afterwards the stored value must differ from that text.